On the client group and vendor group assignment screens, a group that sits past the first page of the group grid cannot be assigned. Moving to page 2 does not give a usable page where I can tick such a group and have the save stick, so the client or vendor never ends up in that group. As soon as there are more groups than fit on one page, some groups become unreachable. I want paging on both screens to show the requested page with the current selections intact, and ticking and saving a group found there to record membership like any other group.

Both screens handle gridGroup.PageIndexChanged. On the client screen the handler only calls fp_LoadGroups(True, gridGroup.CurrentPageIndex), and the vendor screen does the same. Neither handler ever reads e.NewPageIndex, so gridGroup.CurrentPageIndex still holds the old page when the reload happens. A DataGrid with custom handling does not move itself, so the grid is probably rebuilt on the page the user just left. A group on the second page never gets rendered with a checkbox, so there is nothing to tick or post back.

My fix is to assign e.NewPageIndex to CurrentPageIndex first, then rebind through fp_GridRecords. On the client side I follow that with fp_DisplaySelectedGroupValues rather than fp_LoadGroups. What matters after a page change is rebinding the rows and re-applying the ticks the client already has; a full reload risks resetting state. On the vendor side I keep the existing fp_LoadGroups call after rebinding, since it already takes the page index, and it seems to be what restores selections there. The two sides look asymmetric, and I still need to confirm that fp_LoadGroups on the vendor page does not rebind in a way that undoes fp_GridRecords. Only passing the index into fp_LoadGroups would be tempting, but it already receives CurrentPageIndex. The stale value is the problem, not the call.

Edge cases include selections made on page 1 that must survive the page switch and still be saved. There is also the Hidden1 field, which the client save seems to rely on to know a save is intended. Another is how many groups already exist in the test database, since that affects which page a given group lands on.

For tests, I seed ten groups with a shared prefix, T11Z for client and T11Y for vendor, so that the last ones fall on the second page. The vendor groups are flagged as vendor groups. Each test then loads a client or vendor, follows the "2" pager link in gridGroup, and ticks the T11Z10 or T11Y10 checkbox found there. It saves through cmdSave, sending Hidden1 for the client, and asserts that exactly that group is recorded in ClientGroupDetail or EmployeeGroupDetail. The database check pins the real outcome, membership persisted, rather than just what the grid renders.

The neighbouring sort test clicks the sortable header link. I move that click to the Group ID header instead of Group Name. It still has to prove that selections survive a sort postback, and with the extra paged groups present the ID ordering is the predictable one to rely on. I should check that this header still carries a postback link.